On Mono, right-clicking a row header in the grid never shows the line context menu, although it works on .NET on Windows. The grid should select the clicked row, move the current cell to it, and open the line menu on a right-click of a row header under Mono too, so the row operations stay usable there.

Right now GARDENIA_GRID overrides OnRowHeaderMouseClick. When GARDENIA_LineMenuFlag is set and the click is a right-button click on a valid row, it selects that row, clearing any other selection if the row isn't already selected. It then sets CurrentCell to the first visible column of the row and builds or shows m_Menu. Mono's DataGridView doesn't raise OnRowHeaderMouseClick for row-header clicks, so on Mono none of this runs.

I'll move the logic into OnMouseClick, which Mono does call, and find out what was clicked with HitTest(e.X, e.Y). The guard becomes a check that the hit type is DataGridViewHitTestType.RowHeader, and every e.RowIndex use becomes h.RowIndex. A row-header hit should always carry a non-negative row index, so checking the type covers the old e.RowIndex < 0 test. The column header and top-left corner have other hit types and are excluded. MyBase.OnMouseClick still runs first, so other handlers are unaffected. A note on the override records why it exists. A test should check, on both runtimes, that right-clicking an unselected row header selects only that row and shows the menu. It should also check that right-clicking inside a multi-row selection keeps the selection, and that right-clicking a cell or column header does nothing.